The comments in the SharePoint client code have spelling mistakes. Several methods say "Klear list" or "Klear field list" right before the collection is emptied, and a region in the object model client is named "construstors". Fix these typos so the comments and region names read correctly. It is a small cleanup, but it makes the code easier to read and search, and behaviour must not change.

Each method in this client opens a new Spsite with the License, calls Connect, and then empties a shared collection (lists, listTitles, items or fields) before it attaches handlers or calls methods such as DescribeList. The comment above each Clear call says "Klear list" or "Klear field list", which is a misspelling of "Clear". In the sister ObjectModelClient, the region around the constructor is labelled "construstors". Nothing is wrong in behaviour. The problem is only readability, and someone searching the comments for "clear" or "constructors" would miss these spots.

I will correct only the spelling and keep each comment's wording otherwise, so "field list" stays where it is now. I considered deleting the comments because they repeat what the Clear call already says, but that is a wider editorial choice than a typo fix, so I leave them in. I am only changing comment and region text, with no identifiers, so the compiled output stays the same and no test is needed beyond a normal build. Other comments in the project may have the same misspellings, which still needs a quick search.